The menu tests only check that clicking "Normal Mode" or "Impossible Mode" plays the start sound and loads the game at the right level. Nothing checks that these mode labels cycle their colours the way the Retry label does. Coverage should catch a regression where the menu labels stop animating.

Today the menu test AModeClickPlaysStartAndLoadsTheGameInThatMode opens the menu and clicks the mode straight away. The Retry test in the game tests already checks the colour animation. It waits 0.92, reads the label colour, waits 1 more, and asserts that the colour moved by more than 0.5. Its distance sums only the r and g differences, written inline. I want the same check on each mode label before the click. Copying that long inline expression again would be noisy. So I put a Distance helper on Play that sums the absolute r, g and b differences, and I use it in both the Retry test and here. Including b means a shift that is mostly in blue still counts.

I extend the existing theory rather than add a new test, so both InlineData rows ("Normal Mode" and "Impossible Mode") cover the colour change. I rename it to say so. The asserts for the click output, modeLevel and the loaded level stay the same, and the waits should not disturb them. The 0.92 and 1 second timings mirror the Retry test. They probably depend on the label's colour cycle period, which still needs a look to confirm the two samples land on visibly different colours for the menu labels too.